An RGBPixelFormat that has been deserialized cannot pack pixels. It restores only its packing format, so every mask and shift stays zero and packing always returns 0. A format read back from storage should pack colors exactly like one built directly from the same packing format, so saved formats are usable after loading.

The serialization constructor reads "PackingFormat" from the SerializationInfo and stores it in m_packing_format. Nothing else is restored, so m_red_mask, m_green_mask, m_blue_mask, m_alpha_mask and their shifts keep their default zero values. The existing comments admit this: packing returns 0 after deserialization. Only the packing constructor computes the layout from an RGBPackingFormat.

I don't want to copy that mapping into the serialization path, and I don't want to serialize the masks and shifts either, because that would change the stored data. Instead I build a temporary RGBPixelFormat from the restored packing format and copy its eight mask and shift fields. That keeps one source of truth. The fields are readonly, which is probably fine because assigning them in a constructor is allowed. I also need to update the m_packing_format doc comment. An unknown stored enum value ends up with whatever the packing constructor does with it, so that still needs a look. A test should round-trip each packing format through serialization and check that packing a few colors gives the same values as a directly constructed instance.